The commissioning services no longer build against the current CGate and DALI constants API. Call sites still use old names, such as the forceNewId argument when generating a DALI session name and the misspelled logarithmic dimming-curve member. These need to match the API's present names so the project compiles and DALI catalogue add, LED parameter set and removal keep working.

In this service, the catalogue device add and the removal of oids both build their session id with CGate.GenerateDaliSessionName(projectname, networkaddress, deviceaddress, forceNewId: true). The LED parameter set builds a DALILedParams207Response whose DimmCurve is DaliDimmingCurveType.DALI_DIMM_CURVE_LOGRITHMIC.ToString(). The shared API has settled on one set of names: the session-name flag is isDb, and the curve members are LOGARITHMIC and LINEAR. Other callers are moving to these names too. A sibling service passes forConfiguration, the property editor uses StandardLog and Linear, and another service falls back to P. So this file fails to compile until it follows suit.

I'm only renaming at the call sites. I'm not adding aliases or overloads to keep the old names alive, because the other callers are being moved to the same vocabulary. I still need to check that isDb means the same thing forceNewId did. If it generates the session name differently, catalogue add and removal could land in different sessions. The serialized curve string also changes from the old member's text to "LOGARITHMIC". Whatever reads ledParams207 has to accept that value, and that probably needs a look at the consumer. A test should check two things. First, the serialized ledParams207 payload carries the logarithmic curve string. Second, add and removal for the same network and device generate the same session id.